When the application runs from a Unix-style location, the form cannot find its PDF templates next to the running assembly. The folder it builds comes out wrong. Template lookup should work there too, and Windows drive paths and network-share paths must keep resolving as they do now.

Today the folder comes from Path.GetDirectoryName of the assembly's CodeBase. The code strips only the "file:\" prefix, then adds "\\" to any result without a colon, on the theory that only a share lacks a drive colon. On Windows that turns "file:\C:\App\bin" into "C:\App\bin", and a share into "\\server\share\bin". Under a Unix-style path the prefix probably comes out as "file:" followed by a forward slash, so "file:\" never matches. The leftover "file:" keeps a colon, so the path is passed on still carrying the URI prefix. Stripping only "file:" would not be enough, because the no-colon rule would then wrongly put "\\" in front of "/...". So I also strip a bare "file:", after the "file:\" removal so Windows results stay unchanged. I also skip the share prefix when the path starts with "/".

The same snippet is repeated in many forms, and the badge, employee, I-9 and document forms all need the identical fix. The later concatenation with "\EWAC.pdf" still uses a backslash and probably needs its own look on Unix. A test should pin three cases: a drive path, a share path, and a "/"-rooted path.